The readiness check's minimum-RPM variable is called run90MinimumRPM. That name suggests it only applies to a "run 90" case, but it holds the threshold for every mode: run all, analog, digital and eccentricity. The name misleads readers. It should describe what the value actually is, as part of a wider naming cleanup.

The method first resets IsReady, IsRunning and IsAborted. It then picks a minimum RPM from the lower-cased mode string, with a default of 100. The cases are 90 for "run all", 75 for "analog", 90 for "digital" and 30 for "eccentricity". The result goes to CheckReadiness. The local is named run90MinimumRPM even though it carries the threshold for every mode. That looks like a leftover from when only one value existed, and it makes each branch read as if it were overriding something specific to "run 90". I'll rename it to a neutral minimumRPM everywhere it appears in the method. That matches the minRPM parameter on CheckReadiness without clashing with it.

This is a purely local rename, so behaviour must stay identical. The default of 100 for unknown modes and each per-mode value have to be kept exactly. I am tidying other names in the same pass, such as the Ducumentation and Quardrature typos, fm/fw version naming, and casing of locals and parameters. Those are separate edits. Any test only needs to confirm each mode still passes the same threshold.